The customer form turns the selected customer user in `cmbCustUserName`, and each loaded user name, into text by calling `string.Concat` with a single argument. This happens when adding and editing a customer, when checking whether the user changed, and when filling the combo box. It works, but a one-argument concat reads like a mistake, so later readers may "fix" it into something that fails when nothing is selected. I want these conversions written in a plainer, null-tolerant form that is obviously a to-text conversion. Saved and compared values must stay exactly as they are now.

Today the add and edit paths build a `OneCustomer` with `string.Concat(cmbCustUserName.SelectedItem)` as the customer-user argument. The edit path also compares `strPreCustUser` against the same expression to decide whether to call `changeCustLatLngAreaValidDateCustUserDO`, and passes it into that call. When the combo is filled, each `allNameData[rIdx]` goes through `string.Concat` before `LibDB.STR_RS_TOKEN` is stripped out. In every case the only purpose is to get a string from an object that may be null, with null becoming an empty string. The code does that correctly, but the intent is hidden.

I'll use `"" + value` instead. For an object operand it gives the same result as the current call: the value's string form, or an empty string when the value is null. Nothing stored or compared changes. I considered calling `.ToString()` directly, but `SelectedItem` is null whenever no user is picked, so that would throw on a plain save. `Convert.ToString` or a null-conditional with a fallback would also work, but they are wordier for these long argument lists. The concatenation idiom is short and commonly read as "stringify, null-safe". In the combo-fill loop I have to wrap the concatenation in parentheses before calling `.Replace`. Without them, `.Replace` binds to the element before the concatenation happens.

The case to keep in mind is an empty selection. Right now it yields an empty string in the customer data and in the change-detection comparison, and it must keep doing so. Otherwise an edit without a user would suddenly look like a user change, or it would crash. Whatever type `allNameData` holds, each element is still turned into its string form before the token is stripped. I don't need to touch `LibDB` or `OneCustomer`, because the strings they receive are unchanged. I should still search the form for any other single-argument `string.Concat` uses so the style stays consistent.

A test should save a new customer with no user selected and check that an empty user value reaches `addOneCustomer`. It should edit a customer without changing any field and check that `changeCustLatLngAreaValidDateCustUserDO` is not triggered. It should change only the user and check that the call is triggered with the new name. Finally, it should load names that contain `STR_RS_TOKEN` and check that the combo shows them with the token removed.